Several test classes check whether a form's lock is free by copying the same block. The block starts a second thread and tries Monitor.TryEnter on the form for 100 ms. Some classes keep it as a private helper and others inline it. This should be one shared check that every test calls, so the copies stop drifting apart.

Today each test that asks whether a form is still locked repeats the same code. It declares a flag and starts a Thread that calls Monitor.TryEnter on the form with a 100 ms timeout, exiting the monitor if it got in. It then joins the thread and asserts on the flag. The lock check has to run on another thread because Monitor is reentrant, so a TryEnter on the owning thread would always succeed. Three test classes carry the code as a private static Unlocked(Form). This file and two others inline it, and some inline it more than once.

I will move Unlocked into the shared Ui helper as a public static method beside Wait, with the body unchanged. That helper needs System.Threading imported, which I still need to check. Every call site then becomes Assert.True(Ui.Unlocked(form)), and the private copies go. In this file, that also leaves the System.Threading using unused, so I drop it. Behaviour stays the same, including the 100 ms wait, so the existing assertions already pin it down.